When the opponent sends two multiplayer messages close together, such as a country code followed by a rank, and both arrive before the next frame, only the last one is handled and the earlier one is lost. In that case the opponent's flag or the game target never updates. Every message should be processed, in the order it arrived.

In MsgManager, the receive handler stores the incoming text in the single field messageString and sets dataReceived. The per-frame check then calls gotMsg(messageString) once and clears the flag. If a second message arrives before that frame, it overwrites the first, and only the later one is ever dispatched. A boolean and one string cannot hold more than one pending message, so I'll keep a Queue<string> and enqueue on every receive. On the frame, I'll drain it with a loop that calls gotMsg for each entry in order. I'm leaving messageString and _lastReceivedMessage in place, since other code probably reads them.

The test should reproduce the real burst. Calling GPGMultiplayer.opponentSends twice with "$$DE" and "RANK_1" before a single "wait 0.5" covers it. The test then asserts that both the DE flag and the T_1024 target took effect, which a separate "recv" step for each message would never catch.